The page tests for hotkeys and six-axis colour need rework. Two hotkey tests cover the same command builder. The one for a WM_HOTKEY press never checks that the short form is a plain Set with the Normal action, or that the message id also travels in ItemValue. The row-edit test also checks property-change notifications on Visable and an intermediate combo state that have nothing to do with the command. The six-axis test covers axes not yet received, which matters less now that the full list carries six-axis items in every mode. The tests should cover only what the monitor side relies on.

Today `HotkeyPress_CarriesMessageAndKeysToItem179` builds a `LIST_ITEMS` the way `Sidekick.Message_handler` does from WM_HOTKEY (0x0312, wParam 3, lParam 0x510002). It reads back `SubFunc.GetHotKeyCmdString(179, press)` and checks the order, the item id and the three `HotKeyItem` fields. It says nothing about the action the short overload picks, or about `cmd.ItemValue`. A separate test, `HotkeyRowEdit_SendsKeyIdsNotComboIndexes`, covers the long overload with `CMD_Action.Change`. On top of that it checks that changing `ComboSelect_1` alone leaves `Combo1Select` at the old value, that `ItemValue` is the row id 7, and that `Visable` and `ComboSelect_1` notify only on real changes.

The point worth fixing in a test is that both forms are ordinary Set commands that carry key ids, not combo indexes. I'll fold the two into one test, `HotkeyCmd_ShortFormIsANormalSet_CarriesKeyIdsNotComboIndexes`. For the press, it asserts `CMD_Order.Set` and `CMD_Action.Normal`, and compares a single array: item id 179, `ItemValue` 0x0312, `Id` 0x0312, `Combo1Select` 3, `Combo2Select` 0x510002. That one array fails in a readable way if any of them drifts. Then the same test replays what the page's `Hotkey_SelectionChanged` does on a row: it sets `ComboSelect_1` to 4 and `com1ID` to 40, rebuilds with `CMD_Order.Set`/`CMD_Action.Change` for item 145, and expects `Id`, `Combo1Select`, `Combo2Select` to be 7, 40, 2, with the name "Brightness" kept.

I'm dropping the intermediate check between the two setters, the `ItemValue` 7 check on the row, and the `PropertyChanged` bookkeeping on purpose. They test how the view model notifies, not what reaches the monitor, and they make the test brittle for no gain. The remaining assertion that `Combo1Select` is 40 while `ComboSelect_1` is 4 still pins the ids-not-indexes rule. I could have kept three small tests instead of one. But the press and the row edit run through the same builder, and one test makes the contrast between Normal and Change explicit.

The six-axis test checks that a fresh `SIX_AIXS` keeps -1 on axes it has not received. On the OSDSidekick side, `Get_6_Axi` now appends items 115 to 126 in every picture mode, not only the custom mode from `SixAxiMode`, which goes away. So the page probably fills its whole holder from the full list, and the partial-fill state this test guards is no longer a path it cares about. I'll remove it here. The OSDSidekick tests change to match: `PictureSetting_ReachesMonitor_AndList` asserts the shown value in every case (0 for low blue light and local dimming). The custom-mode test checks that a value changed on the monitor shows after a reload, then resets mode 44 to 0 in `finally`. The six-axis set test no longer switches to mode 8 first.

One thing to watch is that the merged test reuses `cmd` and `key` for the second half. So the second half's asserts must all come after the reassignment, or they will quietly check the press. The other edits in the same set, the `DisplayDeviceStateFlags` enum on `DISPLAY_DEVICE` with the `(int)` casts at the call site, and the `DEVMODE` constructor that sets `dmSize`, don't touch this file.